Quote-trading controls that get closed are never fully let go. They stay subscribed to static events for watch-list updates and grid style changes, and the deblinking background thread loops forever. Closing a control should release these hooks and end the thread, so closed controls stop leaking memory and reacting to events.

Right now DeblinkingThread runs inside `while (true)`. It waits on blinksignal for up to 2000 ms on each pass and never exits. Dispose only disposes components. Because WatchListsManager.UpdatedWatchList and GridAppearances.StyleChanged are static events, they probably keep a reference to the control. That keeps the control reachable, and it keeps getting callbacks after it has been closed. The endless thread also holds the instance alive.

The fix goes in Dispose(true). There I unsubscribe both handlers and tell the thread to stop. I use a volatile flag as the loop condition, not Thread.Abort, so the thread leaves cleanly at the top of its loop. After setting the flag I call blinksignal.Set so it wakes at once instead of sitting out the 2000 ms timeout. The null check on blinksignal covers a dispose that happens before the signal exists. The flag is checked only at the loop head, so a pass already in progress finishes first. That pass may still try to marshal blink-off work to a control that is being disposed, which is worth checking.

The sibling grid controls that subscribe to StyleChanged need the same unsubscription. A test should dispose the control and confirm two things: the thread ends soon after, and raising StyleChanged or UpdatedWatchList no longer reaches it.